Across the menu and obstacle code, local variables have vague or generic names like gameObject, component, theArray and modifiedOD. These make the logic harder to follow, and gameObject even reads like the MonoBehaviour property. Rename them to descriptive names without changing behavior.

In MainMenu.OnBackButtonPressed I look up the "WebLoader" object with GameObject.Find and keep it in a local named gameObject. That name shadows the inherited gameObject property of the MonoBehaviour, so a reader can easily think the code refers to the menu's own object. The WebContainerLoader it fetches is called just component. The logic itself is fine. If the loader exists and WebContentCurrentlyOpen() is true, it calls WebContentClosed() and returns early. I only want clearer names, webLoaderObject and webLoader, and the null checks and early return stay exactly as they are.

MainOptionsMenu runs the same lookup with the same bad names, so I rename it the same way there to keep the two consistent. ObstacleManager gets similar cleanup of theArray, received, modifiedOD and thePUcounter. This is a pure rename, so no new behavior needs a test. I mainly need the project to compile. A quick check that the back button still closes open web content before anything else runs would confirm nothing changed.